The names and passwords that guard the monitored KDR04 list and its entries are stored as text that can be turned back into the password by anyone who knows the user name. Login only needs to compare a freshly computed value against the stored one. So the stored text should stay deterministic and differ per user name, but it must no longer let anyone get the password back, even with the name known. Existing callers, and the convention that an empty value means no login, must keep working.

Today `EncryptStringAES` runs AES-CBC over the UTF-8 password. Both the key and the IV come from `Rfc2898DeriveBytes` seeded only with `sharedSecret`, which is the user name, plus the fixed `salt`. Because nothing secret goes into the key, anyone who holds the stored Base64 and the name can derive the same key and decrypt it. The ciphertext also grows with the password length. Login never decrypts anything: it only re-encrypts and compares the result. That means reversibility gives us nothing we use.

I'll replace the cipher with a one-way PBKDF2 digest. The password becomes the input and the salt is the UTF-8 user name followed by the fixed `salt`, so equal passwords under different names still give different text. I'll use SHA-256 with 10000 iterations and take 32 bytes as Base64. I'll keep the method name and signature so the forms and tests that call it need no change. The doc comment will say plainly that nothing is encrypted despite the name.

The class summary and the Slovak comments in the main form and `LogInForm` also have to say "odtlacok" instead of encryption. An empty stored value still means no login: a digest is never empty, so that check probably keeps its meaning, though the callers deserve a look. Values already stored in the old format will no longer match. Whether saved lists need those credentials re-entered is something I still need to check. The tests should pin three things: the same input gives the same output, a one-letter change in the name changes the output, and a 40-character password gives text of the same length as a short one, which shows the value is a fixed-size digest rather than a ciphertext.